The crafting test only covers engraving a holy sword right after it is forged and named. Players can also engrave a sword they already own, from the bag's explain button, while other holy swords are in the bag too. Nothing checks that the text then lands on the sword the player picked and not on the one just crafted or some other one. I want the test to cover that flow: forge and name a new holy sword and save it, then engrave an older holy sword from the bag. The text should end up on the older sword only, both in the save data and in the live inventory.

Today the test starts a run with a spear and a stone, crafts them into a holy sword and renames it "Excalibur". Without leaving the result panel it presses `m_buttons_4` to reach the engrave prompt, drags two words onto the stone board and saves. Its checks assume one weapon only. It reads `SaveLoad.m_saveInfo_weaponList.Values.Single()` and `GetHaveItemList().Single()`. With one sword in play, any mix-up over which item receives the text can never show.

The risk is that the engrave path targets "the current item" in some loose way, such as the most recently crafted or displayed sword, instead of the one opened from the bag. To exercise that, I give the player an older holy sword (`SWORD_HOLY_001`) before crafting and keep the returned `Item` so I can find it again by name and `m_itemUniqID`. The crafting inputs have to avoid it. With the extra item in the bag the card indices change, so I craft from cards 0 and 2 rather than 0 and 1. The comment then records that after crafting, card 0 is the older sword. That ordering is worth a check when I run it, since the whole test depends on it.

The flow splits into two phases. First I name the new sword, confirm "Text_name: Excalibur" on screen, save it with `m_buttons_3`, and check that the weapon-list save string contains "Excalibur". Then I select card 0, tap `CraftLayer.OnClick_inputExplain`, and press `m_buttons_4` to reach "Engrave words on this sword?". The existing word-dragging steps and the `m_objects_2` check stay as they are. I prefer this over adding a separate test because the interesting case needs both swords to exist and the new one to have just been forged and saved. That state is exactly what the first half produces.

After the final save, `Single()` no longer fits. I project all saved weapons through `SaveLoad.CreateItemInfo` and pick them out by name. The older sword's `m_swordExplainText` must start with the engraved text. Excalibur must still be `SWORD_HOLY_001` at level 3, and its explain text must not contain the engraved text. That negative check is the point of the change. The live check moves from `GetHaveItemList().Single()` to `SearchHaveItem(older.m_itemUniqID)`, so the inventory is tested against the right item too. `host.Errors` must stay empty.

One edge case is that finding the older sword by `m_name` assumes the given sword's default name differs from "Excalibur" and is unique among saved weapons. That should hold, since only two swords exist and one was renamed. The test name changes to describe the new scenario. No production code changes with this. If the new assertions fail, that points to a real targeting bug in the engrave path, to be fixed separately.